The material selector still starts its UI through the old awUI startup, and its heads-up display attributes use the Session longevity while a related component uses Persistent. Both should switch to the Ui toolkit's startup and share one LongTerm longevity, so the UI and overlay lifetimes stay consistent.

Right now the heads-up display constructor calls awUI.AwUIStartup.Startup() before any overlay item or menu exists, and it builds its attribute set with a LongevityAttribute of Durations.Session. Another material selector file creates its longevity attribute with Durations.Persistent, so the two overlay pieces disagree on lifetime. I want both to use Durations.LongTerm. The startup call moves to the Ui namespace, which now gets a static Startup that creates the application object and the factory only once, guarded by s_started. I'm keeping the call at the same spot, ahead of mItems and mAttributes, because the comment says startup runs before any overlay item or menu is created in Compose.

Because Startup is guarded, calling it from each constructor instance is harmless. Other files that import awUI switch to Ui too, and the remaining users of awUI and of Session or Persistent still need a look. A test should check that two constructions start the toolkit only once and that the display's longevity attribute reports LongTerm.